On phones set to a locale that uses a comma as the decimal separator, such as many European languages, tapping a notice's location does nothing. The map never opens. Coordinates should open the map correctly regardless of the device's language and region settings.

The tap handler splits the coordinate string and takes `lat` as the first part and `lng` as `splitted[1]`. It then calls `double.Parse` on each with no format provider, so it uses the device's current culture. Coordinate strings are almost certainly written with a dot as the decimal separator. Under a culture that uses a comma, "47.5" either fails to parse or is read as 475, depending on how the culture treats group separators. A parse exception is swallowed by the surrounding catch, so the user just sees nothing happen. A value misread as 475 would probably make `Location` or the map launch fail, and that is also swallowed.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls and update the comment so it no longer says current culture. I'm keeping `double.Parse` inside the existing catch rather than switching to `TryParse`, because the failure behaviour is already deliberate. A test should set a comma-decimal culture, such as de-DE, and check that "47.5,8.5"-style input yields 47.5 and 8.5. That depends on what the split separator actually is, which I still need to check.